The AMQP flag service no longer builds now that the component type on a device address is carried as a plain integer instead of the component-type enum. The guards in OnAsync, OffAsync and ToggleAsync compare that value directly against ComponentType.Flag, and that no longer compiles. The same comparison fails in the other AMQP and gRPC services. The wanted outcome is that all of them compile again and keep rejecting non-flag addresses with the same InvalidDeviceAddressException and message before any message is sent.

Each of the three public methods in this AMQP flag service starts with the same guard. It throws ArgumentNullException for a null address, then throws InvalidDeviceAddressException when flagAddress.ComponentType is not ComponentType.Flag. Only after that does it call SendMessageAsync with nameof(FlagService) and the method name. The type on DeviceAddress has probably moved from the enum to an int, possibly so the address can hold component kinds the enum doesn't list. C# won't compare an int with an enum value without an explicit conversion, so every one of these guards fails to compile.

The smallest fix that keeps behaviour the same is to cast the enum side, comparing against (int)ComponentType.Flag. The exception message should keep using the enum's name, because "Type needs to be Flag" reads better than a bare number. The other direction, casting the address's int back to ComponentType, would also compile, but it suggests that every int is a valid member, which the new field type no longer promises. Casting the constant avoids that. The cast is only correct if the integer values stored in addresses line up with the enum's underlying values, and I still need to check that wherever addresses are built or parsed.

The same edit is needed in the Amqp message, general-mood and if-then-else services and in the gRPC flag and general-mood services. In the gRPC general-mood file the endpoint import also needs to become a static using, and an unused using has to go. Other services that compare ComponentType probably need the same cast. A test should check, for each method, that a flag address reaches SendMessageAsync, that an address with a different integer type throws InvalidDeviceAddressException synchronously and sends nothing, and that a null address still throws ArgumentNullException first.